The method that hands out the session manager stores the per-request instance in a local called `alt`, a name that says nothing about what it holds. Give it a name that states its purpose so the lookup-or-create logic reads clearly, with behaviour left exactly as it is.

The method returns a new DefaultSessionManager on one branch. On the other it locks HttpContext.Current.Items.SyncRoot, reads the entry under SessionManagerKey and keeps it in a local named `alt`. If the entry is null, it creates a WebSessionManager and stores it back under the same key, and in either case it returns the value cast to ISessionManager. The logic is sound. The name `alt` is unclear, though, and makes a reader guess whether it is some alternate or fallback object, when it is just the cached per-request session manager.

I only rename the local to `sessionManager`. I leave its type as object rather than changing it to ISessionManager, so the cast and the null check stay exactly as they are and nothing about lookup, locking or storage changes. The variable is local to this block, so nothing else needs updating. Existing tests should still show the same instance being returned for repeated calls within one request.